The information element classes, such as GsmCellReselectionHysteresis and its descriptor, are each closed into one sealed class declaration. They still import the ByteStream and Licensing refinement namespaces, which they no longer seem to need. Their TIEC alias points at InformationElementConstants. Each element and descriptor should be open to being extended from another source file. The TIEC alias should point at InformationElementIdentity. Imports that are not needed should go.

At present GsmCellReselectionHysteresis and GsmCellReselectionHysteresisDescriptor are declared as plain sealed classes. So a second file cannot add members to them. The TIEC alias resolves to NORRIRA.IdentityRepository.InformationElementConstants. NORRIRA.Refinement.ByteStream and NORRIRA.Refinement.Licensing are imported, but probably nothing in the file uses them. The need is to let other files contribute parts of these types, and to move identity lookups onto InformationElementIdentity. I make both types sealed partial and keep their base classes, attributes and members as they are. That is less invasive than subclassing, which sealed rules out anyway, or moving code between files by hand.

The same edit has to go across the sibling elements too: GsmCellReselectionOffset, GsmPenaltyTime, the Tdscdma elements and the SocialNetwork counters. Each drops its own unused usings. I need to check that every TIEC member used in this file exists on InformationElementIdentity under the same name. I also need to check that no partial counterpart clashes with existing members or attributes. A build is the main check. A test should pin that the element's value validation and the descriptor's registered identity come out the same as before.